The password-recovery page code-behind is hard to read. In each place where it generates a random value, it keeps the number as `xid` and again as a string called `xid1`. The same two opaque names are used for two different things: a one-time passcode that goes into the recovery email link, and a brand-new password that is stored and shown to the user. I want these spots cleaned up so each value has one obvious, descriptive name. Behaviour must stay exactly the same: the same values hashed, stored, mailed and displayed.

The page handles recovery in three ways. In the first, a visitor arrives with username and passcode query-string values. If the MD5 of the supplied passcode matches the stored one, the code generates a random number, sets its hash as the password through `user.ChangePassword`, clears the passcode column, and transfers to `message_info.aspx` with the plain value appended to the "forgetpass/changed" text. In the second, the user asks for the email: a random number is hashed into the passcode via `user.UpdatePasscode`, and the plain value is put into the link that replaces "&url" in `Config.passmail`. In the third, a security answer is checked against `info.Answer` with `MD532`, `MD5320` and `MD516` in turn, and each matching branch repeats the reset-and-transfer sequence.

Every one of these sites repeats the same two lines. It takes `int xid=NewRandomNumber();` and then `string xid1=xid.ToString();`. After that the integer is never used again; only the string is passed to `Tools.MD5`, concatenated into the URL, or shown in the message. So the integer local is just noise, and the names say nothing about what the value means. That is the real readability problem. In the email branch the value is a passcode, and everywhere else it is the new plaintext password. A reader cannot tell the two apart without following the data flow.

My plan is to fold each pair into one string local initialised from `NewRandomNumber().ToString()`. I'll name it `newPassword` where it becomes the account password and `passcode` where it becomes the emailed token. I considered a shared helper that generates, hashes, saves and transfers, since the answer branches are almost identical. But the query-string branch also clears the passcode column and goes to a different URL, and the email branch does something else entirely. A helper would change the control flow around `Server.Transfer`, which is more than this cleanup needs. A plain rename inside each block keeps the structure that already exists and can be checked line by line.

For edge cases, the key point is that `ToString()` on the int produces the same text whether it is called on a named local or straight on the call result. So the hashed value, the stored hash and the text in the message or link are identical to before. `NewRandomNumber` is still called exactly once per site, so no extra random values are drawn. Each new local is declared in its own block, as the old `xid`/`xid1` pairs were, so reusing `newPassword` in three sibling branches does not clash. The name `passcode` in the email branch has to be checked against other locals or fields in that method. It probably doesn't conflict, but the compiler will say so if it does.

Nothing else needs to change. `NewRandomNumber`, `Tools.MD5`, `user.ChangePassword`, `user.UpdatePasscode`, the SQL update and the transfer URLs all stay untouched, and no other file refers to these locals. The `Response.End()` after the first transfer and the surrounding if/else nesting also stay as they are.

A test, or a manual check, should confirm observable behaviour only. A passcode reset, an email request and each of the three answer-hash variants should each still store the hash of exactly the value later shown to the user or put in the link. For the email branch, the `passcode` parameter in the mailed URL should hash to what `UpdatePasscode` stored, so following the link still works.